GetPublicServiceConnectionInfo picks the Live or Test web-service URL from the service type instead of from the environment the caller passes. A Live request for DataMining comes back with the Test address, and a Test request for Kiosk comes back with the Live address. Callers need the returned URL to follow the environment they ask for, with the service type deciding only the service path, so that clients reach the right deployment.

GetPublicServiceConnectionInfo takes both nEnvironment and nPublicServiceType, but it builds the URL prefix by casting nPublicServiceType to SOLRITRAConnection.EnvironmentRunningFrom. So the numeric value of the service type picks the Live or Test prefix, and nEnvironment is never read. The doc comment even states that nEnvironment is unused. That is the root cause: which environment a caller gets depends on how the service-type enum happens to be numbered, and anything that matches neither value falls back to Live. The fix is to cast nEnvironment instead and pass it to GetPublicWebserviceURLPrefix. nPublicServiceType stays where it belongs, in GetPublicWebserviceURLEndPart for the path. I'm keeping the cast rather than adding a mapping table, since the cast already exists. That relies on PublicConnectionEnvironment's values lining up with EnvironmentRunningFrom, which I should check. The Live fallback for unmatched values stays as it is.

The summary comment and the inline comment both describe the old behaviour and need rewriting. The existing test encodes the wrong URLs, expecting a test prefix for Live DataMining and a live prefix for Test Kiosk. It should now expect live for the Live DataMining request and test for the Test Kiosk request, and its name should say the URL follows both the environment and the service type. The POS case should still round-trip the client number through the token. Other callers that pass an environment may have been working around the old mapping and probably deserve a look.